MotherAlien's setup still looks up its movement and AI components through types with unreadable hashed names. It should fetch them through the project's readable component types, EnemyMovement and EnemyAI, so the enemy wiring is clear and holds up as those types are renamed across the codebase.

Right now MotherAlien's initialization fills movementComp and aiComp with GetComponent calls on two hash-named types. The names around them, fadeComp via EnemyFade and animComp via EnemyAnimation, are already readable. Parts of the codebase are switching to readable names: TheIt, bot and Weapon are dropping hash names for movement, sound, attack and projectile types. I only swap the two type arguments to EnemyMovement and EnemyAI and leave the body, fireEmitter and animationMesh handling alone.

The field declarations for movementComp and aiComp probably still use the old types. They have to match the new lookups, or the assignments won't compile, so I need to check them. I also need to confirm that EnemyMovement and EnemyAI are the classes actually attached to the mother alien prefab. If they aren't, GetComponent returns null and movement or AI quietly stops working. A play-mode test should check that both references are non-null after initialization.